Two bugs around skills. With skill one active, swipes count double, and the extra step can jump past the fifth hit. When that happens, the fifth-hit reward (the money and the falling block dropping) never happens. Separately, leaving a level through pause → exit keeps state such as skill five active into the next game. The new game then starts with a life already kept. Both should behave as in a clean run.

In `blocks`, a swipe with `skills.one` active adds one under a guard and one more further down. The guard is `count <= 12`, so the extra step can fire on almost any count, including the one that should land exactly on the fifth hit. I want the extra step only while `count < 4`, so the fifth hit is never stepped over, and the comment should say so. The exit path has a similar gap. `btn_exit` resets `Time.timeScale` and loads scene 0, but it touches none of the statics. The restart handler resets `playerAll.hp`, `skills.one`, `skills.two`, `repeat`, `blocks.isCamera`, `blocksStand.cold` and the rest by hand before reloading. Static fields outlive a scene load, so an active skill five survives an exit.

Copying that block into `btn_exit` would let the two copies drift apart. So I'll move it into one `resetStatics` method that both handlers call before loading. For tests, the skill-one case should swipe three more times after the double swipe, then check that money reaches 10 and the `falling` body turns `Dynamic`. The exit case should turn on skill 4, take a shot, then pause and exit. After starting a new game it should check that hp is 3 and `skills.five` is false, and that the next hit drops hp to 2 and plays the "1hp" sound.